When the EHR authorization client checks the identity token returned by an EHR, it accepts a token whose audience is a different client. This happens as long as the token has a subject, comes from an approved issuer and is signed by a key from that issuer's JWKS. An identity token should only be accepted when it was issued to this client, meaning the one identified by the configured client id. Tokens addressed to another client should be refused with the standard audience error. Tokens addressed to this client should keep validating as they do today.

Today IdentityTokenValidator matches the token's issuer against the approved list itself. It then runs JwtSecurityTokenHandler.ValidateToken with signing-key validation on, issuer validation off and ValidateAudience explicitly set to false. The comment there says only the signing key is checked. So the "aud" claim is never looked at, and the validator has no way to know which audience to expect, because it is never given the client id. That missing input is the cause. The handler already knows how to do the check once it has a valid audience.

I'll pass the client id into the constructor and store it alongside the other fields. In the validation parameters I'll drop the explicit ValidateAudience = false and set ValidAudience to the client id. Audience validation is on by default in TokenValidationParameters, so the handler then throws SecurityTokenInvalidAudienceException for a mismatch. I won't write a hand-rolled comparison of the aud claim, because that would duplicate what the handler does and handle multi-valued audiences less reliably. The only caller that builds the default validator is the client constructor, and it needs to pass config.ClientId. A caller-supplied identityTokenValidator is untouched. I'm not adding a null guard for clientId. If it were null, the handler would probably reject every token, and that needs a look against how ClientId is configured. The class summary and the two comments need updating to mention the audience.

The test should build a client through SmartOnFhirServiceBuilder.WithHttpEhrAuthorizationClient with a fake JWKS handler and an RSA key. It then signs tokens for an approved issuer. A token whose audience is the configured client id must pass ValidateTokensAsync. One addressed to another client must throw SecurityTokenInvalidAudienceException.